The sequential-number grid code uses unclear or misspelled local names. The Graphics object used to measure cell width is called `gra`, and the row index is spelled `rowInex`. These slow down reading and invite mistakes. Rename them to plain, correctly spelled names. The grid's behaviour must not change. The cleanup is part of a wider naming tidy-up across the grid controls.

The method that lays out the sequential-number grid does two things. It measures the cell width by taking the maximum value's text with one extra "1" appended, measuring it through a Graphics object from `dgv.CreateGraphics()`, and applying the width to every column. It then fills cells by working out a column index and a row index from the running counter. Both locals have poor names: `gra` is an abbreviation, and `rowInex` is a typo for `rowIndex`. I rename them to `graphics` and `rowIndex`. Both are local to their blocks, so the rename cannot reach anything outside. I check that no `graphics` or `rowIndex` is already in scope, so nothing ends up shadowed or duplicated.

The comment notes that a minimum that is wider as text, such as a large negative number, may give too narrow a cell. That is a real quirk, but it is outside a rename, so I leave the measurement logic as it is. Nothing else needs to change. No test is needed beyond the build succeeding and the grid rendering the same as before.